When editing a resume, unchecking a target region should remove it from the list and free a slot under the five-entry limit, but the region stays listed. The uploaded photo preview should also load from the file path exactly as the user picked it.

The ItemCheck handler on checkedListBox1 calls Items.RemoveAt(e.Index) while the check change is still in progress. The CheckedListBox probably goes on to apply the new check state to that index after the handler returns. Removing the item underneath it can throw, and the surrounding catch swallows the error, so the uncheck does not cleanly remove the entry. A safer approach is to capture the item object now and remove it with BeginInvoke, after the event has finished. Removing by object rather than by index also covers the case where the list shifts before the deferred call runs.

In the photo upload, ImageLocation is set to the file name with backslashes rewritten as forward slashes. I'll pass ofd.FileName unchanged, because rewriting a local Windows path is unnecessary and may be fragile.

The test should add a region with btnAdd_Click, then check and uncheck it. After pumping messages it should assert the list is empty. It should also confirm that the resume with the uploaded photo still saves with the success message.